The test dialog helper can only answer a question box with its first button, so the path where a user declines (No, Cancel) is never tested. When leaving fume-hood mode, declining the save and then cancelling the file choice should close the setpoint dialog by itself. Today this cannot be checked, and the dialog may stay open.

Right now the timer handler in Dialogs walks every visible frmQuestionBox, records lblQuestionBoxQuestion.Text in Questions, and always calls btn1QuestionBox.PerformClick(). That covers "Yes/OK" flows only. To test the decline path I need a switch the test can flip around the one action that triggers the questions. The switch picks the rightmost visible button, found by ordering the form's visible Button controls by Left. I don't hard-code a second or third button name because different boxes probably show two or three buttons, and the last one is No or Cancel in either case. AnswerQuestions resets the switch to False so a test that forgets to clear it can't leak into the next one.

The dialog test checks chkSetpointModeSelect with the switch on. It then expects exactly two questions and no frmAVC_SelectSetpointInput still visible after a bound. In the form, both close paths need Enabled = True before Me.Close(), because the form was probably disabled while the questions were up.